Restore drills fail to work properly for file backup jobs: a file job has no databases selected, so the drill reports Inconclusive straight away. Also, during a drill the job's post-restore commands and SQL run against the throwaway scratch copy, which they should not. Drills should verify the backup only.

Right now RunAsync bails out with Inconclusive and "The job has no databases selected." whenever job.Databases is empty. A file job never has databases, so its drill never gets going. I'll guard that check with !job.IsFileJob so only database jobs with nothing selected are rejected. Whether the rest of the drill path, including request building and the validation query, makes sense for file jobs still needs a look.

The drill calls _restoreRunner.ExecuteAsync with the defaults. Those probably start the restored target and run the job's restore commands and SQL on it. The scratch copy is discarded afterwards, so none of that should happen. I'll pass startIfReady: false and leaveLive: false explicitly, and add a comment saying why. That signature needs confirming. A test should check that a file job with zero databases gets past the guard. It should also check that the restore runner receives the two false flags.